When a pulsing light pattern for attendant notification is stopped and then started again, or is started on more than one beam, the loops that drive the beams do not behave cleanly. A stopped loop should end for good, and after a restart each beam should be pulsed by exactly one running loop. Without that, lights flicker wrongly or pile up work on pool threads. A regression test should pin this behaviour down.

BeamPattern wraps a LightPattern. When PulseInMilliseconds is set, Start(beam) seems to run a repeating loop on a pool thread that calls TurnOn on the beam. The risk is in Stop followed by Start. If the old loop never notices it was cancelled, or if each new Start adds another loop for beams already being driven, a beam ends up pulsed by several threads at once. I only add a test here and check the pattern's behaviour against it. The test starts the pattern on a first beam, stops it, starts it again on that beam, then adds a second beam. It sleeps 600 ms and stops.

To tell loops apart, PulsedBeam counts TurnOn calls per managed thread id. A loop keeps its pool thread, so each live loop shows up as one thread with repeated calls. I assert that exactly one thread called TurnOn more than once on each beam. This allows the first, short-lived loop to have made a single call before Stop. With a 50 ms pulse, the 600 ms window should give the live loop well over one call. The other IBeam members stay as no-ops.